The ServiceGate client has the same "count a finished async ProcessXml call, and restart the session activity timer once every started call has finished" step copied into two separate finally blocks. One copy carries the explanatory comment and the other does not. Keeping the two in step by hand is error-prone. The counting rule should live in one place, with its explanation, and behaviour should stay exactly as it is now.

In two finally blocks I increment _ProcessXmlAsyncCallCompletedCount with Interlocked.Increment. I compare the result with Interlocked.Read of _ProcessXmlAsyncCallCount, and on equality I call _StartSessionActivityTimer. The second copy explains the rule with the comment that 3 started and 2 completed keeps the timer stopped, and 3 and 3 starts it. The first copy has no comment and uses braces. If someone changed one copy, say to use >= or to take a lock, the two paths would quietly diverge. I'll pull the check into one private helper, _CompleteProcessXmlAsyncCall, and move the comment into its summary. I'll also note that a failed call counts too, since both call sites sit in finally.

I considered a plain extraction over a larger redesign, such as a single counter that is decremented, because that would change the semantics that the sites rely on. The helper keeps the exact equality test and the same Interlocked calls, so ordering and atomicity are unchanged. The increment-then-read is not one atomic compare, but it behaves as it did before. I'm only moving it. Tests should pin down that the timer starts only when completed equals started, and that an exception path still counts. The duplicated _RemoveInvalidXmlChars helpers in the WS classes are going to a shared Strings.RemoveInvalidXmlChars in the same cleanup.